When the OKX public instruments endpoint returns an error envelope, the listing source currently treats it as an empty result. The next full-snapshot poll then reports every cached listing as Removed. A failed poll should leave the cached listings alone, not produce false removals.

Right now the method deserializes the /public/instruments payload into an OkxResponse of OkxInstrumentTickDto. It checks for a null envelope, a Code other than OkxConstants.SuccessCode, or null Data. In any of those cases it logs a warning and returns Array.Empty of Listing. The caller cannot tell that apart from "the exchange genuinely lists nothing", so the empty list goes into Apply as a full snapshot and wipes the cache as removals. The existing comment already describes this. Because the type is a snapshot, I can't keep returning an empty sentinel and still have the caller interpret it safely.

My fix is to keep the warning and then throw an InvalidOperationException that carries instType and the code. That makes an error envelope fail the same way a non-success HTTP status already does through EnsureSuccessStatusCode. I still need to confirm that the polling loop catches exceptions and skips Apply, and does not crash or stop polling. The comment also has to be rewritten. A test should feed in a non-success code and a null Data, assert the exception, and check that the cache reports no Removed events.